When connecting to the selected FTP server fails, the server-selection step still carries on into the model lookup. That lookup then overwrites the cleared model outputs, which is misleading. Separately, the keep-password checkbox stays hidden on later visits to the selection screen when it should be shown. Both should behave correctly.

Right now, when ConnectServerFromFtp returns false for _listboxSelect.SelectedIndex, the code sets modelVerInfo to null and szModel to empty. It then falls through into the model lookup that follows, which assigns those outputs again. The existing comment even says so. The result is that a failed connection can come back as if it had produced model data. The simplest fix is to return right after clearing the outputs. This keeps the null/empty contract the callers probably already check for. I'd rather do that than wrap the lookup in an else, because an early return keeps the nesting flat. I need to confirm that the outputs are out parameters, or are otherwise assigned before the return so the compiler is satisfied. The catch path should stay as it is, and the comment needs updating.

In the same file, on a non-first visit (!bIsFirstTime), _chkBoxKeepPassword is set to Hidden just before ShowInternetWarnDialog is called. It should be Visible there instead. I should check whether other places toggle that checkbox in a way that conflicts. Tests should cover two things. A failed connection has to leave modelVerInfo null and szModel empty, with the lookup never invoked. On a second visit the checkbox has to be visible.